The test quad's four corners are meant to be red, green, blue and white, but it renders almost black. The corner colours should come out at full intensity so the quad shows the intended gradient and rendering can be checked by eye.

The vertex buffer is filled with four PositionColored vertices whose colours are built as new SharpDX.Color(1,0,0,1) and similar. Every argument is an integer literal, so the compiler probably picks an integer overload of SharpDX.Color. That overload reads each channel on a 0–255 scale, so a value of 1 means 1/255, not full intensity. Every corner ends up nearly black, with alpha almost zero, instead of pure red, green, blue and white.

The values were clearly written as normalized 0–1 channels, so I am keeping those numbers and writing them as float literals (1f, 0f). That makes overload resolution select the float constructor, which treats 1 as full intensity. Changing the values to 255 with integers would also work, but it would obscure what was meant. The Vector3 positions stay integer because they have no such ambiguity. Nothing else needs to change. A check that reads back the buffer, or looks at the rendered corners, should show channel values of 255 where the code writes 1f.